The DacpacEmitter model sources reference many namespaces that no longer exist or are not used, and this blocks or clutters the build. Each file should import only the namespaces it actually needs, so the project compiles cleanly against the current framework assemblies.

This file opens with using directives for many Ixvatro namespaces. Among them are DacpacEmitter.Collections, Exceptions, Interfaces and ObjectModel, Biml.Extensions, the FlowFramework engine's Exceptions, Modules, Mapping, Providers and ObjectModel, and Languages.Biml.ComplexProperty. As far as I can tell, nothing in the file uses them. Some of them probably no longer resolve against the referenced assemblies, and an unresolved using is a compile error, not a warning. I keep only Engine, Engine.Actions, Languages.Biml and the System imports. The sibling model files get the same trimming.

Some members the model calls, such as XmlMapping.XPath, DefinedAstNodes, EmitXmlForProperty, Unreference and EscapeXmlText, probably came in through the removed namespaces. They now need to come from a small internal extension class in the Model namespace. I prefer that over re-adding broad imports, because it keeps the dependency surface explicit. The check here is that the project builds, and that code using the XPath getter and setter still reads back what was stored, and null when nothing was stored.